Commands sent through executeCommand with waitForResponse set to false return without waiting for the device's reply. Yet callers pass false for other reasons, for example a logging, HID or ACK meaning, and then read the reply data. They get nothing. Every command should wait for its reply within the timeout. Sending without waiting should stay possible, but only by asking for it explicitly.

Right now executeCommand waits only when both waitForResponse is true and timeout is non-negative. The flag has picked up several meanings across callers, such as logging, HID, or an expected ACK. Some callers pass false and then read response as if the reply had been awaited. Those callers get an empty or stale buffer. Checking each call site and fixing its flag would be brittle, because the meaning keeps drifting. So I'm making the wait depend only on timeout. A negative value, like Common.PARSE_OPTIONS.RESPONSE_NO_WAIT, still means fire-and-forget. I'm documenting this in a summary comment so nobody brings the flag back as a gate.

Callers that relied on false to skip the wait will now block up to the timeout. I'll probably need to audit them and switch the real no-wait cases to a negative timeout. The NEO2 wrapper calls to sendCommand now pass false with 2000, and they should still get data back. A test should check three things: a false flag with a non-negative timeout returns the reply, a negative timeout returns at once, and a missing reply times out correctly.